When the device drops into its bootloader and the user declines to flash new firmware, then brings the device back to its normal program, the application never resumes reading status frames. Pressure monitoring stays frozen until restart. Returning from the bootloader without a firmware update should resume normal readings.

After the device answers RESET on leaving the bootloader, the handler clears komunikacja.bootloader, marks the reply as received and calls PytanieOUrzadzenie() to request HWINFO. The answered RESET command probably still sits at the head of the command queue. If it does, the HWINFO request and the later status polling queue up behind a command that has already been answered, and no new status frames arrive. The fix is to call komunikacja.czyscKolejkeRozkazow() before PytanieOUrzadzenie(), so the HWINFO request starts from an empty queue. Removing only the RESET entry might be narrower, but clearing the queue at this point is simpler, and the existing helper already does that. Whether anything else is meant to stay queued across the reset still needs a look.

The regression test connects to the emulator and waits for startup. It switches the emulator into the bootloader and waits until both the communication layer and the device report bootloader mode. It then pauses to stand in for the user answering No in InfoOUrzadzeniu's dialog, returns the emulator to the program, and waits for both flags to clear. Finally it asserts that more than two new status frames arrive after that point. That last check is the part that actually catches the freeze.